Self sign-up for a new subscription does not work properly. The duplicate checks look up pending and registered users by the e-mail address, but they pass the address as a GUID, so the lookup is not done as a plain e-mail comparison. Also, when no verification e-mail is queued for the address, the request just saves an empty batch and nothing gets created. Wanted: the duplicate checks match on the e-mail text, and a sign-up with no verification step still sets up the enterprise, company, user and trial subscription at once.

The sign-up method runs two duplicate checks, MstSelectSubscribingUserForUserName and MstSelectRegisteredUserForUserName. Each one passes subscribing_user.email_user_id as a QueryParamML of type ParamTypeML.Guid. The value is an e-mail address, not a GUID, so the parameter type is wrong. Depending on how DataAccess binds a Guid parameter, it probably fails to convert or never matches, and a pending or registered address can slip through. The fix is to pass it as ParamTypeML.String, since the queries compare against a user name. I still need to check that both query definitions expect a string column.

After the checks, the method calls SendSubscriptionEmailForVerification, which adds entries to setList. The list is then always handed to DataAccess.SetData. If the service adds nothing, for example because verification is not configured, that call persists nothing and the caller gets back a result for an empty save. In that case I want the account built directly, so when setList.Count is zero I return FABEnterpriseService.CreateFentemexEnterprise(subscribing_user). That call creates the enterprise, company, user and trial subscription. I keep this outside the e-mail service so the verification path stays unchanged: a non-empty list still goes through SetData as before. I should confirm that CreateFentemexEnterprise returns the same ABServiceRetObject shape, and that it runs its own checks, since it is reached right after the verification-mail call.

Tests should cover three things. An address already pending or already registered is rejected by the string lookups. A sign-up with queued verification entries still persists them through SetData. A sign-up where nothing is queued ends up with an enterprise and user created, not an empty save.